The system-menu tests leave shared state behind. The test for refused connection settings ends with the global connection string cleared, so tests that run after it may start with no working connection. Another test resets and saves the persisted application settings on whatever machine runs the suite. Each test should leave the connection pointing at the working test database, and the suite should not touch the stored user settings.

Today ConnectionSettingsThatFailTheTestAreRefused types a bad value into frmCauHinhKetNoi, checks that the form stays open, and then sets connectstring to Nothing. A failed connection test probably overwrites connectstring with the bad attempt. Blanking it removes that, but it does not put back a usable string. Whether later tests rebuild it or just fail depends on test order, and I still need to check that. The better fix is to call Kn.CheckConnect with the still-good servername, databasename, taikhoankn and matkhaukn. That builds the string again from the same globals the test asserts on. Saving the old connectstring and copying it back by hand would repeat what CheckConnect already does.

ConnectionSettingsAreTestedThenStoredAndSaved calls Settings.Reset and Settings.Reload on MySettings.Default, so it writes the persisted user settings on the machine running the tests. I'm dropping it rather than trying to isolate it. The refused-settings test should still pin down that databasename is unchanged and that the last message starts with "Không kết nối được dữ liệu".